The list inspector's "add element" dropdown always offers every concrete BaseConfigData type in the assembly, whatever the list holds. It should offer only the list's own element type, plus concrete types derived from it, so users cannot pick an element type the list cannot hold.

Right now GetAllCDType calls GetDerivedTypes with a hard-coded typeof(BaseConfigData). So every ListVHEditor builds its dropdown from all non-abstract BaseConfigData subclasses in the executing assembly. That is wrong for any list whose element type is narrower. It probably also breaks lists whose elements are not config data at all. The editor already knows m_elementType. Passing that as the base type is the smallest fix, and GetDerivedTypes stays generic. The filter stays IsAssignableFrom plus not abstract, so the element type itself appears when it is concrete. Sorting by name keeps the order stable. I'll update the doc comment and the inline comment to say "element type" rather than BaseConfigData.

One edge case: the search covers only Assembly.GetExecutingAssembly(), so derived types defined in other assemblies still won't appear. That stays as it is. m_elementType must also be set before the dropdown is built; I need to check how it is initialized. A test should open a list whose element type is a specific subclass. The dropdown should offer only that type and its concrete descendants, and no sibling types.